Removing an item from the list does nothing today: RemoveAt and Remove leave the item in place, and nothing is recorded as deleted. Removal should actually take the item out and, while deletion tracking is on, add it to the deleted items, the way clearing and replacing already do.

Right now the RemoveItem override has an empty body. Because it never calls base.RemoveItem, every Remove or RemoveAt on the collection silently does nothing, and deletedItems never learns about the item. ClearItems and SetItem already add to deletedItems when trackDeletedItems is on, so removal is the missing path. The fix is to read this[index] before removing it, because the slot is gone once base.RemoveItem runs. Then I call the base and add the old item to deletedItems only when tracking is on. I do the record after the base call so that a failed removal, such as a bad index, records nothing. I also update the doc comment on deletedItems so it lists RemoveItem.

Subclasses that keep a second full list, such as the observable list, probably need a look to confirm their own removal path still lines up. A test should remove the first of several items and check two things: the visible list shrinks, and DeletedItems holds exactly that item when tracking is on and stays empty when it is off.